The achievements test never touches the first-visit hint. It sets the hint as already done before opening the screen, so the guided introduction goes untested. Cover it: on a first visit, the first hint should appear and only frog 0 should respond. The second hint should then follow, and clicking the frog avatar should mark the hint done and dismiss it. After that, the existing checks on frog states, pages and going back should still hold.

Right now the test sets achievement_hint_done to true before going to the menu, so the achievements screen opens with the tutorial skipped. It only checks that frogs 1 and 3 show and frogs 0 and 2 do not, and that their pages and the back button work. Any regression in the hint sequence, such as the wrong frog being clickable, the second hint never appearing, or the done flag not being saved, would pass unnoticed. I'll drop the pre-set flag and give the profile achievement_frog_0 so that frog 0 is shown. The visibility expectation then becomes true, true, false, true. That leads into the hint flow naturally instead of needing a separate test that repeats the whole setup.

The assertions need to pin down several things. hint_1(Clone) exists on arrival. Clicking m_zoneFrog[1] during the hint does nothing disruptive, and the frog stays shown. Clicking frog 0 and waiting 120 frames brings up hint_2(Clone), which the comment ties to a roughly 3.5 s delay, though I should check the frame budget covers that. The flag is still unset at that point, which is the edge case of not persisting too early. Clicking m_zoneFrogAvatar then sets achievement_hint_done within 10 frames and removes hint_2. The original frog 1 page checks continue after that, so the hint must leave frog 1 in its normal state. The avatar and hint objects must be findable under those names, which probably needs checking in the scene.